Searches that filter by latitude and longitude break or return the wrong rows when the server runs under a culture that uses a comma as the decimal separator. A value such as 41.5 gets written as "41,5" into the SQL text that is passed to the stored procedure, and inside a parameter list that comma is read as a separator. The Lat and Lng search bounds, along with similar decimal filters in the other search models, need to reach SQL with a dot decimal point whatever the current culture is.

In this search model, the part that builds the SQL string adds ", @SearchLat_1 = …" and the matching fragments for Lat_2, Lng_1 and Lng_2 only when the nullable value has one. It turns the number into text with a plain ToString() and passes that to MyCode.Utils.valNull with the numeric flag set to true. ToString() without arguments uses the current thread culture, so on a server set to a comma-decimal locale the coordinate comes out with a comma. The numeric flag probably means the text is inserted without quotes, so a parameter list like "@SearchLat_1 = 41,5" either fails to parse or shifts the values that follow.

The fix is to format these four values with CultureInfo.InvariantCulture, which needs a System.Globalization using. I could set the culture for the whole thread, but that would affect everything else the request does. Switching to real SqlParameters would be cleaner, yet every model builds its SQL the same way, so that is a larger rewrite. Each call is already inside a HasValue branch, so the null-conditional with a `?? ""` fallback never actually produces an empty string. It only lets the value be formatted without unwrapping it first. The integer fields and CoordNumber stay as they are, since they have no decimal separator.

The same pattern appears in the other search models for their Lat/Lng filters and for FloorAreaSquareMeter, so all of those need the same treatment. Other models may hold decimal fields too, and those still need a look. A test should run the builder under a culture such as de-DE with a fractional latitude and check that the output contains "41.5" and no comma inside the value.